The spy window's property grid is meant to group properties by category, but it lists them alphabetically. Also, an invalid expression in the new-spy box shows the "Invalid expression" error yet still builds a spy form on a null object, which is never shown. Both should behave correctly.

The grid's sort is set through reflection. The code reads the current PropertySort value only to get its enum type, then stores Enum.ToObject of that type with the integer 1. The comment says 1 means Categorized, but in the WinForms PropertySort enum, which this probably is, 1 is Alphabetical and 2 is Categorized. So the comment and the value are both wrong, and I'll correct both to 2. Parsing the name "Categorized" through reflection would avoid relying on the number, but a corrected constant keeps the existing style. A test should check that the grid's PropertySort reads as Categorized.

In the expression handler, the catch block sets the error on m_NewText and then falls through to new Spy(), passing the null result along. I'll return straight after setting the error, so nothing is built on failure. The error stays on the text box until something clears it; I still need to check whether a later valid entry does. A test should check that an invalid expression shows the error and creates no spy form.